The move handlers V, B, N, M, I, O, K, L and P in the 文本 class all take parameters named yz, a and c. Those names say nothing about what the values are: the step index into yid, the "x,y,z" aim string, and the power that sets the area size and damage. That makes the area-attack maths in V hard to follow and check against its doc comment. Please give these parameters descriptive names across every handler and keep the comments in step with them. Game behaviour must stay exactly the same.

Each of these handlers takes three parameters. The first is an int index, and every handler starts by copying yid[yz - 1] into yid[yz], so it is clearly the step slot the move fills. The second, a, is the target string that V splits on commas into at. The third, c, is the power. V parses it again and again with int.Parse or float.Parse. It uses it for the marker scale Mathf.Pow(c/6, 0.5)·4/3, for the loop bounds over i, h and g, for the squared-radius test, and for the damage factor 90·((16(c/6)²/d² − 1)/15). Nothing is wrong at runtime. The problem is that a reader has to rebuild these meanings from how the values are used, and the summary comment on V has to spell out "a is …, c is …" to make up for it.

I'll rename yz to step, a to target and c to power in all nine handlers, so that the same concept has the same name in each one. N, M, I, K, L and P only copy the previous step today, but they share the signature and most likely the same call site. Renaming them too keeps the set uniform and avoids a mix of old and new names. Each trailing comment mentions v(x,y,z,32768), which matches the target-then-power order, so the new names fit that notation.

I thought about going further. V recomputes Mathf.Pow(int.Parse(power) / 6f, 0.5f) many times. It also calls GameObject.Find("移动") and GameObject.Find("高音") over and over. Pulling the radius into a local would read better. But that changes how the code is evaluated, and it mixes a cleanup with a rename. I want this step to be purely mechanical so that its correctness is obvious, so I'll leave the expressions as they are and only replace the identifiers.

Other things have to change with it. The doc comment on V should speak of target and power, both in the example (power = 24 gives a radius of 8 and a scale of about 2.67) and in the damage comment (power = 6 gives a factor of 1 at d = 1). The local string array at keeps its name, since it is not a parameter. I still need to check B's body between its x/y/z setup and the marker placement. If it reads a or c anywhere, those reads must be renamed as well, or the file will not compile. I also need to look at the callers. A positional call is unaffected. A call with named arguments such as yz: would break and would need updating.

There are a few edge cases where behaviour must stay the same. The early return when power is the empty string must still come after yid[step] is set, because later steps read that slot. In O, the tag count check on "gezi" and the marker placed at yid[step] are unchanged. In B, the final marker offset x + 0.5y + 0.5z, 0.816y, 0.289y + 0.866z from yid[step] stays as written. There are no new parse paths, so a non-numeric power still throws exactly as it does now.

A test should show that the rename leaves behaviour alone. For V with power "24" and some target, the 高音 scale should come out at about 2.67 on every axis, and the set of 招式攻击坐标记录 entries and damagel strings should match what the code produces today. With power "", V should only copy yid[step − 1] into yid[step] and return. For B, O and the copy-only handlers, yid[step] should equal yid[step − 1] afterwards, and the placed marker positions should be unchanged.